The schema evolution test that adds one attribute to the model only runs against PostgreSQL. It creates the schema, stores a car with an owner, evolves the database to the model with the extra attribute, and checks that existing data survives and the new attribute can be written and read back. MariaDB/MySQL and SQLite have no such coverage, so a regression in their evolution path could ship unnoticed. I want the same scenario to run against MariaDB and SQLite as well, each as its own test, with the same assertions as the PostgreSQL one.

Today PostgreSqlDatabaseEvolvesToModelWithOneMoreAttribute calls EmptyPg and then calls PgMapper() directly at every step. It uses a fresh mapper to create the schema, another to open the space and save Ann with her car, another to get and return the evolutor, and two more to reopen the evolved space. The first reopen checks Name and FavouriteColour and sets Age. The second checks that Age is 42. Nothing in the body depends on PostgreSQL except those mapper calls, so it is easy to generalise.

I will move the body into a static helper that takes a Func<PersistenceMapperDb> and calls it wherever PgMapper() was called, so each step still gets a new mapper instance as before. The PostgreSQL test keeps EmptyPg and passes PgMapper. The MariaDB test calls EmptyMySql first and passes MySqlMapper. Taking a factory rather than a single mapper instance keeps the current behaviour where each open uses its own mapper. That matters because the evolutor is obtained from one mapper and returned to it, and the evolved space should read the database cold. I need to check that MySqlMapper and SQLiteMapper have signatures that fit the Func and return PersistenceMapperDb.

SQLite needs no emptying step. I point it at a new file in the temp directory named with a Guid, so every run starts from a database that does not yet exist, and the lambda closes over that path so every mapper hits the same file. That file probably stays behind afterwards. Cleanup could be added later, but it would have to wait until every connection is closed. The assertions stay identical across all three databases: the original row survives evolution with its name and colour, and the new attribute persists across a save and reopen.